Visiting a friend's city doesn't behave like a village yet. When the player opens Build, goes to tab 5 and picks a friend's row, the friend's buildings should appear at the positions she built them, inside the view, and the visitor should be able to pan by dragging, the same as in her own village. Pausing the app during a visit must not overwrite the player's own saved game. Pressing exit must bring her own village back, without any of the friend's buildings. These scenarios are not covered by any test today.

The friends' cities scene is thin today. FriendsCities builds the "village camera" as a plain GUI camera tagged MainCamera, turned off. It adds a separate empty CamMove object carrying a disabled MoveObject, and a SceneManager object with a disabled SceneManager component. Nothing looks down on the ground the way the village camera does. There is no ground on layer 8 and no MoveCamera with a target and zoom child. So a friend's buildings have no real view to land in, and a drag has nothing to pan. The village scene, by contrast, builds the full rig: the ground "suelo" with its box collider and the 100× scale that MoveCamera reads, and CamMove with the orthographic world camera as child 0 plus MoveCamera and touchGesture.

The fix I want is for both scenes to use the same rig. I'll pull the ground and CamMove setup out of the village scene into one helper that returns the world camera. The village scene then takes the rig from the camera's parent. FriendsCities calls the same helper and disables the camera until a city is shown. I could instead place a plain camera above the friend's buildings, but then panning, bounds and zoom would need a second implementation that drifts from the real one. Sharing the rig keeps a visit identical to being home.

Some lookups have to move with it. The disabled MoveObject that a friend's buildings look up should sit on the rig's game object, not on a second object tagged CamMove. Two CamMove-tagged objects would make a tag lookup ambiguous. The SceneManager object matters for the save. I believe the village's save runs wherever a SceneManager component exists, probably on application pause, even with the component disabled. A pause during a visit would then write the friend's village over the player's SavedGame. The buildings only need something tagged SM to find, so I'll keep the object, tag it SM and give it no SceneManager. That should leave the save running only in the player's own village. Whether anything else reads a SceneManager off that tag still needs a look.

Edge cases I'm watching: the camera has to stay off until the friend's city is shown, so the facebook list on the construct camera isn't covered. Exiting has to reload the player's village cleanly, with her CalimeroHouse back and no friend building such as a BuildingWorkshop left behind.

For the tests I'll share one setup routine. It writes Ana's village to server/ana.village, with a Workshop at (-10, 0, -18) and a School at (4, 0, 2), and points CALIMERO_SERVER_ROOT at that folder. It then goes from the village through the construct button and section05 to the server-backed scene, adds Ana as a friend, clicks her row, and waits until serverLoading clears. It resets the environment variable in a finally block.

The first test pins down that exactly one building sits at each position and that both project inside the screen through Camera.main. It then drags from (480, 320) to (680, 320) and asserts the camera's x drops by more than 5, since dragging right moves the view left. The second test records SavedGame, checks it contains CalimeroHouse, pauses and resumes, and asserts the save is unchanged. Then it clicks exitButton, expects test_cam04 to load with CalimeroHouse and no workshop, and checks that no errors were logged.